The dialog tests for the point-drawing and route-frame commands cannot reliably fill in the dialogs' text boxes or press their Draw button. They look controls up by name in the form's control tree, and that lookup comes back empty whenever a control's runtime name does not match the name the form's code knows it by. The test then fails with an index error before the command even runs. The tests should reach the same text boxes and button the form itself uses, however the controls happen to be named at runtime, so that they exercise the commands rather than fail on setup.

Today the helper `Set` calls `f.Controls.Find(field, true)[0]` and sets `Text`, and the Draw button is found the same way. `Controls.Find` matches on each control's `Name` property, not on the C# field that holds it. If a dialog never assigns `Name`, or assigns one that differs from the field, `Find` returns an empty array and `[0]` throws. The field names the tests use (`textBoxBlockName`, `textBoxHalfWidth`, `textBoxExtend`, `buttonDraw`) are the names the form classes use in their own code, so the field is the more stable handle of the two.

I will replace `Set` with a helper that reads the named private instance field from the form by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance` on `f.GetType()`, and returns it as a `Control`. Callers then set `.Text` directly or cast to `Button` and call `PerformClick`. Returning the control instead of setting text inside the helper lets one helper serve both uses. Reaching into private fields ties the tests to the form's internals, but they already rely on those same names, so nothing new is assumed. If a field is renamed, `GetField` returns null and the test fails with a null reference, which is as loud as the current index error. `GetType()` gives the concrete form type. If a field were declared on a base form class, this lookup would miss it, so I should check where these fields are declared.

Both call sites in `RunZd` and the route-frame test switch over. The open-file dialog branch keeps finding its combo box by type and stays as it is. A `System.Reflection` using is needed. The tests keep pinning down the drawn output: the frame corners and base line asserted for the route test, and whatever `RunZd`'s callers check.